The country list sorted by Swedish name comes out in a different order depending on the machine's culture. Outside a Swedish culture, names starting with Å, Ä or Ö, like "Österrike", land among the A/O entries instead of after Z. The order should always follow Swedish alphabetical rules.

The comparison passed to Array.Sort on CList calls SwedishName.CompareTo, which uses the current culture. Under a Swedish culture, Å, Ä and Ö are separate letters placed after Z. Under an English or invariant culture, they are treated as accented A and O. So the displayed order depends on where the program runs. The existing comment already admits this. To fix it I need to stop depending on the thread culture for this one comparison.

Setting CurrentCulture globally would also work, but it would change formatting elsewhere. Ordinal comparison would put Å, Ä and Ö after Z, but it breaks case and other rules. Instead I'll call string.Compare with ignoreCase false and CultureInfo.GetCultureInfo("sv-SE"), which returns a cached instance. The file probably needs a using for System.Globalization if it doesn't have one already. A test should run the sort under en-US and check that "Österrike" comes after names starting with Z and after Å and Ä entries.